Every command on the ICadCommand contract has to implement lifecycle methods named Start2 and Cancel2. The "2" suffix means nothing, and it makes command code and the calls between commands harder to read. The methods should be named plainly, Start and Cancel, everywhere, with no change in behaviour.

Right now TabletPartitionCommand implements Start2 and Cancel2. It also calls Start2 and Cancel2 on its nested PartitionWorkflowCommand: Cancel2 forwards the cancel to the workflow, and the options handler starts the workflow right after creating it. IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand and the other commands use the same names. The suffix is probably a holdover from the interface definition, so the fix has to begin there. A rename is only safe if the interface, every implementation and every call site change together. I don't want a shim that keeps the old names around, because that would carry the confusion forward.

For this file, the rename has to cover the forwarding calls to the workflow as well as the two method declarations. Otherwise the build breaks once the workflow type drops Start2. The cancel logic stays as it is: it forwards to the workflow when one exists, and records its own message only when _partitionCommand is null. I still need to check the command dispatcher and any tests that call Start2 or Cancel2 directly. The existing tests should pass unchanged once their calls are renamed, which confirms the behaviour is the same.